When a basket's fund account resolves to an asset info whose AssetProp is neither spot ('0') nor credit ('7'), processing later throws on a null user. Such a batch should instead fail cleanly: every entry is marked as failed with an "invalid asset unit" error message.

The code finds accountInfo for the basket's FundAccount and picks the user from AssetProp: '0' gives SecuUser and '7' gives CreUser. Any other value leaves user null. The batch still goes on: every entry gets its AccountCode replaced by the combination number, and the later reads of user.AssetProp and user.NodeType then fail with a null reference. So one unexpected asset type crashes the upload instead of being reported.

I check for a null user right after the selection. When it is null, I set DealFlag to UploadState.Faild and EntrustErrInfo to "无效的资产单元" on every basket entry, then return. Failing the whole basket matches how the batch is otherwise handled as a unit, since the account code is applied to every entry. Returning before the account-code rewrite keeps failed entries out of that step. I also update the comment to describe the new behaviour. A test should use an AssetProp such as '1' and assert that every entry is failed with that message and that nothing throws.